The drawing layout code in this file still calls the shape and anchor members by their old names: row and column position helpers, the per-edge anchor offsets, the placement property, and the style-reference accessors for fill and line. The shape API now uses different names for these, so this file is out of step with it and probably no longer builds cleanly. Bring every use in this file onto the current names. Layout, insert and delete handling for each placement kind, and theme fill and line style application must behave exactly as they do now.

This file does several jobs with shapes. It computes a shape's original rectangle from its anchor by turning the top and bottom rows and the left and right columns, each with its offset, into positions. It reacts to rows, columns or ranges being inserted or deleted by branching on the shape's placement: MoveAndSize, Move or FreeFloating. It applies theme fill and line styles through the shape's style reference. And it lists the cells a shape anchor covers. All of this goes through members named GetRowPosition, GetColumnPosition, TopRowOffset, BottomRowOffset, LeftColumnOffset, RightColumnOffset, EffectivePlacement, and StyleRef with HasStyleRef, FillRefIndex, LineRefIndex, Fill and Line.

The need is purely a naming mismatch. The shape types now expose these as RowToPoints, ColumnToPoints, TopOffset, BottomOffset, LeftOffset, RightOffset, PlacementOption, and StyleReference with HasSource, FillType, LineType, FillFormat and LineFormat. Nothing else in the project changes alongside this, so those names must already exist on the shape and anchor types, and this file is the one still using the old ones. I'll confirm in the shape classes that each new member has the same type and meaning as the old one. In particular, FillType and LineType must still be the integer theme indexes and not some enum, and PlacementOption must still compare against Placement values.

I could keep the old names alive as forwarding properties on the shape types and leave this file as it is. But that keeps two names for one concept, and the sensible fix is to follow the current API at every call site. The fix is therefore mechanical: swap each identifier and leave the logic alone.

The logic I must not disturb is subtle in places. The fill index rules stay as they are: 0 or 1000 clears the fill color between BeginUpdate and EndUpdate. An index below 1000 other than 1 uses FillStyles[index-1]. An index above 1001 has 1000 subtracted and then uses BackgroundFillStyles. Index 1001 leaves the fill alone. For lines, index 0 clears the line color and returns early; anything else applies LineStyles[index-1]. The whole block is still skipped when the style reference has no source. In the cell-listing helper, a bottom or right offset of exactly 0.0 still means the edge row or column is excluded. In the insert and delete handlers, the same placement value that picks the branch must still be passed on to OnRowsColumnsInserted, OnRowsColumnsDeleted, OnRangeInserted and OnRangeDeleted, so I'll swap it everywhere in one go and leave no mix of old and new.

Beyond this file, I'll search the project for any other remaining use of the old member names. If the old names were dropped, the compiler will point them out. If they still exist as obsolete aliases, I have to search by hand.

Tests should pin down that behavior is unchanged. Inserting and deleting rows and columns across a MoveAndSize shape should resize it. A Move shape should shift but keep its size. A FreeFloating shape should keep its bounds. The range insert and delete path should match for each placement. For styles, a shape with a fill index of 0, a normal index, and one above 1001, plus a line index of 0 and a normal index, should produce the same fill and line colors as before. For the cell helper, anchors with zero and non-zero bottom and right offsets should cover the expected cells.